The form's string checks (the launch-argument check, the locale key lookup, the brand check and the empty-launch-path checks) go through a Visual Basic runtime comparison helper. Plain C# equality would express the same thing and be easier to read. I'd like these comparisons to read as idiomatic C#. Startup validation, locale detection, brand-specific title handling and the install-path fallback must keep behaving exactly as they do today.

Each of these checks calls Operators.CompareString with textCompare set to false and then tests the result against zero. That is an ordinal, case-sensitive comparison, so C# == and != give the same answer for non-null strings. The locale lookup already lowercases keyVal[0] before comparing, so its case handling does not change. The initType check, which ends the app unless the first argument is exactly "HPTCE", also keeps its meaning.

The one real difference is null. CompareString treats null as equal to the empty string, and == does not. That matters only for the two npcPath checks. npcPath comes from Conversions.ToString(RSKey.GetValue(..., "")). A missing value gives the default "", but I still need to confirm what npcPath is initialised to when RSKey is null, and whether a stored value could convert to null. If npcPath can be null, `npcPath != ""` becomes true and the code moves on to the Substring path. There the outer catch probably absorbs the failure. Before, the block was skipped cleanly. If null is possible, I would use string.IsNullOrEmpty for those two checks. For pcBrand, null compares unequal to "solvorix" either way, so that check is unaffected.

After this, other uses of Operators in the file still need a look. If none remain, the reference to the VB runtime helpers can probably go. Tests should cover these cases: the app exits for a first argument other than "HPTCE", including one that differs only in case; "Locale=xx" is detected; the "solvorix" brand blanks lblTitle; an empty launchPath falls back to Path; and an npcPath with no value skips the systeminfo parse.